In GuildPage, SetFlagStr sorts guild banner texture names into three temporary lists called list1, list2 and list3. Their numbering does not match their use: IDs in the 100s fill list2 and go to flagString, the 200s fill list3 and go to BgString, and the 300s fill list1 and go to FrameString. This makes the method easy to misread and easy to break when edited. The method should read clearly and behave exactly as it does now.

SetFlagStr loops over CommonData.Instance.GuildBannerTable.Data and groups each entry by m_ID / 100. A result of 1 adds m_TextureName to list2, 2 adds it to list3, and 3 adds it to list1. It then sizes flagString, BgString and FrameString from list2, list3 and list1 and copies each one across. The logic is correct, but every reader has to work out that list1 means frames while list2 means flags. Someone editing the method could easily fill the wrong array. I'll rename the locals after the arrays they feed: frameNames, flagNames and bgNames. That way each category check, array allocation and copy loop is visibly paired.

I'm keeping this to a rename. Replacing the copy loops with ToArray() would be simpler, but it changes more than the readability problem needs, and a pure rename is easier to review. The ID-to-category mapping, the order of the checks, the insertion order and the array sizes all stay the same. IDs whose hundreds digit is not 1–3 are still ignored. The names are local to the method, so nothing else in the class or project should need to change. A test, or a quick check in the editor, should confirm that the 1xx, 2xx and 3xx banner entries still end up in flagString, BgString and FrameString, in table order and with matching lengths.